When a move action's target can't be reached because the navmesh path is invalid, the engine logs a warning but the agent's action never finishes, so the rest of its queued actions stay stuck. The move should be given up instead, leaving the agent where it is, and the queue should continue.

Today MoveAction checks the computed path. If the status is NavMeshPathStatus.PathInvalid, it logs "Path for … towards … is invalid!" and then does nothing more. It never calls MoveTowards, and it never marks itself done, so the action probably just hangs. The simplest fix in the action is to set abort alongside the warning. That reuses the existing way an action ends early, and I don't need a new completion path. I don't want to fall back to teleporting or moving in a straight line, because the agent should stay put.

The position sampling in Agent also has a problem. It passes an area mask of 0 to NavMesh.SamplePosition, which matches no areas, so the sample probably always fails. I'll change it to -1 for all areas. The test sets walkableMask to 0 so the path is invalid. It then pins down four things: the warning text appears, the position stays at zero, the queued "Arrived" signal still fires, and HasAction ends up false.